The career game manager goes through `.gameObject` on references that are probably already GameObjects, such as `destinations[...]` and `trailer`. The detour does nothing and makes readers wonder what type these fields have. I want those calls written directly on the objects, with the same behaviour at job start, delivery and trailer destruction.

When a job starts, the manager activates `destinations[randomDestination]` and then activates `trailer` after moving it to `trailerSpawnPoint`. When the trailer is delivered or destroyed it deactivates both `trailers[randomTrailer]` and `trailer`. Each time, `trailer` is reached through `.gameObject`, as is the destination entry at job start, but `trailers[randomTrailer]` is not. On a GameObject, `.gameObject` returns the object itself, so the extra step only suggests these fields might be components. Dropping it makes all three calls read the same way. The same kind of cleanup is being made in the level editor and challenge maker, so the codebase stays consistent.

This is only valid if `destinations` and `trailer` really are declared as GameObject. I still need to check both declarations. If either is a Transform or another component, it won't compile without `.gameObject`. In that case the honest fix is to change the field type, not to keep the accessor. A test should pin down that starting a job activates the chosen destination and places the trailer at the spawn position and rotation before activating it. It should also pin down that delivery and `trailerDestroyed` both leave the trailer and the chosen trailer model inactive.